The S3C integrated-care contract view no longer builds against the current S3C contract types. The contract definition types have been regenerated, and the view still refers to the old names: age-comparison operators, document kinds, the deadline list and the person kind of region rules. Other parts of the HausarztPlus module are being moved to the same types at the same time. The view should compile again and behave as it does now. That means filling the patient age fields, listing the same eleven contract document kinds, checking doctor-registration deadlines and matching KV regions for the doctor.

Today the view reads several generated enums from the S3C contract definition. For patient age rules it goes through the formula items and checks the choice type. If it is `groesserGleich` or `kleinerGleich`, the value goes into `tbPatientAgeFrom`. If it is `gr` or `kl`, the value goes into `tbPatientAgeUntil`. It builds a fixed list of `enum_dokumentenverweis_typ` values with the old "e"-prefixed names, each followed by a comment giving its old number. It calls `ContractRulesRegistration` with `vertragFristen_listeV.S3Cabschluss`. It also compares a region rule's `personen_art` against `personen_vergleichswert_typPersonen_art.ich` before building the "Item" plus two-digit KV region string. None of these members exist in the regenerated types any more, so the file fails to build.

The fix is a name-by-name mapping, not a rewrite. For the operators, ge, le, gt and lt replace the German names. I keep the same split: ge and le go to the From field, gt and lt go to the Until field. This step should stay a pure rename. Whether `le` really belongs in the From field deserves its own look, separate from this change.

For the documents, some old kinds have clear equivalents in the new enum:
- eantrag becomes `teilnahmeformular_leistungserbringer`
- evertragsurkunde becomes `vertragstexte`
- the enrolment information becomes `hinweistexte_einschreibung`
- einformationarzt becomes `umsetzungsinformation`, which is 40, matching the old comment.

The exit letters, the insured-person first letter, the sticker, the overview and the enrolment confirmation have no counterpart. For those the enum is being extended with members 43 to 49. I drop the old numeric comments because the numbers no longer match. The list keeps its order and its eleven entries.

For the deadline, this check is about whether a doctor may register, so `arztanmeldung` is the right member. The list now has `arztanmeldung`, `abrechnung` and `patienteneinschreibung`, with `stornierung` and `patientenuebernahme` being added for other callers. For the region rule, the doctor is now called `LE` rather than `ich`. The "Item03"-style comparison stays as it is. It still relies on the region enum's member names keeping the "Item" plus two-digit form, which I should confirm in the regenerated type.

Other places move to the same types together with this one:
- the cancellation deadline lookup moves to `stornierung`
- the patient-takeover date moves to `patientenuebernahme`
- `getCareProviderParticipations` now returns a list
- `IsIkOf` takes a cost center and a date
- several service calls take an extra argument.

Those are handled in their own files. Here I only need this view to compile and keep its behaviour. I should also search the rest of the project for leftover uses of the old member names.

A test should pin down four things:
- an age rule with ge or le fills the From box, and one with gt or lt fills the Until box
- the document list has exactly the eleven expected kinds in the same order
- the registration check passes `arztanmeldung`
- a region rule with `personen_art` `LE` and a matching "ItemNN" value is accepted for the current cost center's KV region.